The status bar's two "club is in its normal state" checks compare against a club-status value that does not line up with what the club service reports, so the view probably does not build. Club labels and the leader's join-request notice should work again.

The status bar view compares ViewModel.ClubService.ClubStatus against ClubService.ClubStatusEnum.Normal in two places. The first decides whether club labels are filled at once or wait for a MyClubInfo change. The second decides, for a leader, whether the new-request notice flag can be set. The property's type is the ClubStatus enum, and that enum has no nested ClubStatusEnum with a Normal member. The value that means "in a club, normal state" is probably ClubStatus.YESCLUB, so both comparisons should use that.

I considered adding a ClubStatusEnum alias to ClubService. I would rather not, because it adds a second name for the same state. The comments still say "Normal status", but the meaning is unchanged. Other files referencing ClubStatusEnum probably need the same fix and are worth a search. A test should check two things. Labels fill immediately when the status is YESCLUB and wait otherwise. The notice appears only for a leader whose club is in YESCLUB and who has a request id that was not already saved.